The menu tests have no way to stand up the settings screens, ConfigurationUI and TA_ConfigurationUI. That leaves the volume sliders, post-processing toggles, saved Time Attack settings and the profile restore on quit untested. We need a test scene helper that builds either settings screen around a given post-processing profile and audio mixer, so these behaviours can be checked reliably.

MenuScene already builds other menu scenes through Load and Add, such as the title screen with its SFX AudioSource. Nothing yet prepares what the two settings screens depend on. They need a main camera tagged "MainCamera" that carries a PostProcessingBehaviour with the profile under test, and an EventsManager so the ChangePostProcessing event can be fired. They also probably load the mixer from the resource path "AudioMixers/GeneralMixer", so I register the given mixer there through EngineHost.RegisterResource. Each screen also keeps a private static _storedOriginalValues flag. If it is left set from an earlier test, the original profile values would probably not be captured again, and the restore-on-quit check would compare against stale state. I reset it through reflection, and that lookup has to work on either type.

I keep the helper generic over T rather than writing two copies, because both screens expose the same sliders and toggles as public fields. The helper walks typeof(T).GetFields() and creates a Slider or Toggle named after each field of either type. Sliders get a range of -80 to 20 because the screens work in decibels. The tests should check that the mixer's starting values show up in the sliders and the profile flags show up in the toggles. They should also check that changes reach the mixer and profile, that quitting restores the profile, that Time Attack values survive a reset, and that the settings are reapplied to a new profile on ChangePostProcessing.